The retry buffer still carries a global "replay in progress" flag alongside the per-session tracking of which sessions are draining. The flag is only ever derived from that set and duplicates it, and its doc comment describes global behaviour that contradicts the per-session rule. Replay state should have a single per-session source of truth with accurate documentation, so nobody mistakes replay for being global.

Right now RetryBuffer tracks replays two ways. The sendingSessionKeys HashSet records which sessions are draining, and the sendingOldData bool is set to true when a session key is added. It is recomputed as sendingSessionKeys.Count > 0 in both exit paths: the early return when readyToSendBuffer or capturedIds is null, and the cleanup under runLock after the send. The doc comment above them says "True while any replay drains", but the rule it goes on to state, one replay at a time per session with a second request for that session skipped, is a per-session rule. The bool is redundant and misleading.

I plan to delete the field and its three writes and rewrite the comment so it describes the HashSet: the sessions whose replay is draining. I won't keep the bool as a cached count, since a second copy of the state can fall out of sync, and Count > 0 is cheap if anyone ever needs it. Before deleting, I still need to check the rest of the file for any read of sendingOldData, because a remaining reader would stop compiling or silently lose its meaning. Behaviour should stay the same. A test should pin down two things: a second replay request for a session that is already draining is skipped, while a replay for a different session proceeds at the same time. It should also confirm the session key is released on both the early-return path and the normal completion path.